The WLAN TX panel code is hard to read and review. Its local variables have opaque, numbered names such as str, str2 … str11 and strArray1 … strArray3. One of them is a string passed by ref to every SendSCPI and RecvSCPI call and logged after a failed send. Others hold rate lists or instrument replies, and nothing in their names says which. I want these locals to carry names that say what they hold, and the doc comment to match. The panel's behaviour must not change at all: the same commands, logging, button state and results as today.

Today the frequency selection handler reads the selected item into a local called str and passes it to GetChannel. The protocol handler builds three rate tables called strArray1, strArray2 and strArray3. The first holds the four CCK rates (1M to 11M), the second the eight OFDM rates (6M to 54M), and the third MCS0 onward. Depending on the protocol, one of them fills cmbModulation. The start sequence sends PROT, BW, MOD, FREQ, POW, GAP, PAYL, NOP and INIT:WLAN:TX ON in a deeply nested chain. It threads one string, str2, by ref through every SendSCPI and RecvSCPI call and stores each reply in str3 through str11. WlanTxStop and OnDisconnect follow the same pattern with str1/str2 and str.

No logic is wrong here. The problem is that none of these names says what the value is. The by-ref string is what gets logged when a send result is 0 or less, so it is effectively the error text. The doc comment calls it "the shared reply string", which mixes it up with the actual replies that RecvSCPI returns. I'll name it error everywhere it appears. The replies become reply1 through reply9 in the start sequence and reply in WlanTxStop. OnDisconnect already calls its reply msg, so I leave that alone. The rate tables become cckRates, ofdmRates and mcsRates, and the frequency string becomes freq. That matches the parameter name the start routine already uses for the same value.

The nesting itself also invites a rewrite: a loop over command/label pairs, or early returns instead of nine levels of else. I'm deliberately not doing that now. A structural rewrite changes control flow in a sequence that talks to instrument hardware. Some details are easy to lose in one. Only the final step requires "OK" while the others only reject "ERR". Each failure path re-enables BtnTxStart. The send is logged after SendSCPI returns but before the result is checked. A rename keeps every branch identical and can be checked one-to-one, so it is the right first step. Restructuring can follow separately.

There is one small simplification beyond renaming. In the validation path, the frequency text is split on '(' into a temporary array, and only element 0 is used, trimmed. I'll fold that into a single expression assigned to freq. Split always returns at least one element, so indexing [0] behaves the same as before, including for a plain key like "5180" that has no parenthesis. The GetChannel check that follows is unchanged.

Some things need care. The foreach loop variables in the protocol handler are still called str, and I leave them. They are scoped to each loop and don't clash with anything. The new names must not collide with existing locals, parameters or fields in the same scopes. The start routine already has a freq parameter, and the validation method defines its own freq local, so I need to confirm there is no earlier freq in that method. I also update the doc comment from "shared reply string" to "error string", so the comment describes the renamed variable accurately. Since these are all method locals, nothing outside the file should depend on them, and no other file needs to change.

For tests, this is behaviour-preserving, so a check should pin down the observable sequence: the exact command strings sent in order, for example "CONF:WLAN:FREQ 5180MHz". It should also cover what happens with a reply containing "ERR" (red result, Start re-enabled, sequence stops), with a send result of 0 or less (error text logged, Start re-enabled), and with a final reply lacking "OK" versus containing it. For the combo boxes, it should check that each protocol still fills cmbModulation with the same rate list, and that a frequency text with a parenthesised suffix still resolves to the same channel.